Report parameters get their display units from several different places. Some read Settings.Instance, some Data.Settings, some Settings.Default, and this element uses a Unit class. Report output should come from one unit source, so that a unit choice made by the user shows up the same in every report field.

In this element, PrepareReportParameters writes the Fvk modification factor Kh into a report key that carries the element index. It formats Kh with UnitsHelper.GetDisplay(Kh, Unit.NoUnit), and Unit is reached through the BaseConnectionModule.Utils import. Other report code reaches the same kind of setting by other routes: Settings.Instance.NoUnit, Data.Settings.AngleUnit, Settings.Default.ElementSectionAreaUnit. Those are being moved to a shared S accessor, so I will point Kh at S.NoUnit as well. I won't keep a local alias, because that would leave a separate path here. KlasaDrewna is a string, and the key names stay as they are.

Once the change is made, the Utils using probably has no other users in this file, so I'll drop it. I still need to check that S resolves through an existing import, probably BaseConnectionModule.Resources. A test should show that Kh appears under the indexed key in dimensionless display form.